The test helper that attaches a card only handles a card already owned by the logged-in account. It always registers the device under "卡一号" and waits for the status label to read "卡一号已连接". We also need a test for a card the account doesn't know yet, to check that the app registers it and shows its map upgrade. So the helper must be able to attach an unregistered card and still wait for the connection.

Today AttachCard lays out the card folder, writes NAVISYSINFO.txt and the backup-tip file, then calls OwnDevice("5", "卡一号", "SN5", "P5301-A12B3") so the server already lists the device. After reporting the unit as added, it waits until lblDevice reads exactly "卡一号已连接". For a card the account doesn't own, the device has to be missing from the server's list. The label will then show whatever name the app uses for an unknown unit, so the exact-match wait would never end.

I'll add an optional registered parameter that defaults to true, so existing callers behave as before. When it is false, the helper skips OwnDevice. The wait becomes a suffix match: "卡一号已连接" when registered, and "]已连接" otherwise. I don't want to hard-code the full label for an unknown unit here. I'm assuming it ends with a closing bracket before "已连接", which I still need to confirm against the label code. The new test should check that frmMacInfoNew registers the card through adddevice as "我的导航设备", shows it as connected, and after a refresh offers the upgrade to "十三版".